The install tests only cover the happy path of a full installation. Several behaviours have no test at all. Ticking the desktop option should create a desktop shortcut to BLADE.EXE in the target folder, and leaving it unticked should create none. Start should refuse to go ahead when the target folder can't be reached, when the disc can't be found, or when the folder sits under Windows. A missing disc should be asked for again until it appears. Cancel at a disc prompt should stop copying. A failing patch should end with the error message. These are the paths users hit when something goes wrong, and a regression in any of them would go unnoticed.

Today StartInstall does everything itself. It calls Ui.Start() to launch the program, picks the language, sets txtZiel, waits until CDgefunden is true and Quellverzeichnis equals Drives.Disc, and then clicks Start. That suits the one existing scenario. It doesn't work when a test needs to change the form before Start is pressed, such as ticking lblDesktop to ask for a desktop shortcut. So I'll change the helper to take the GUI as a parameter and have callers pass Ui.Start(). This is the smallest change that lets a test reach into the form between launch and Start. The other option, adding a flag for each checkbox, would grow without end.

For the shortcut, the path is the DesktopDirectory special folder plus "Blade Runner.lnk". I'll keep it in a field so both tests use the same value. The shortcut is a real file on the user's desktop, so each test deletes it first. Otherwise an earlier run would leave it behind and decide the result. The existing full-install test leaves the box unticked, so at the end it can also assert that no shortcut exists. The new test ticks the box and checks that the shortcut file has a "TargetPath=" line pointing at BLADE.EXE inside the target folder. That relies on the test setup writing shortcuts in a readable line form, which still needs a look.

The Start validation test walks through three refusals in turn. First, with no target typed, Start should report "The target directory cannot be accessed." Next, with the disc laid at the start lacking BASE/BLADE.EXE, it sets a real target, waits for CDgefunden and presses Start, expecting "The Blade Runner installation disc couldn't be found." Then it lays the full disc and picks a folder under Windows, expecting the message about a system-related directory. The wizard must not be busy, and no Windows folder may be created under the target. That last check shows the check happens before anything touches the disk.

The disc-prompt tests need a disc where a file's folder exists but the file itself doesn't. Drives.LayDisc currently skips missing files before creating their directory, so a missing CD2/2.TLK would also mean no CD2 folder. The code may well treat that as a different condition from a missing file. I'll move the skip after CreateDirectory so the folder always exists.

For the missing disc, I'll wait until "Please insert Disc 2." has been shown at least twice, which proves the prompt repeats. Then the test writes the file, waits for the install to finish, and checks that 2.TLK was copied with its contents. For cancel, I'll set Ui.Reply to answer "Cancel" to the Disc 3 prompt and wait for "Copying has been cancelled." After that the reply switches to "OK" and the file is written. This keeps any later prompt from hanging, so the test only has to wait for the wizard to go idle.

The failed-patch test puts a stale HDFRAMES.DAT in the target before installing. It expects the message that starts "An error occurred during the installation process: " and checks that BLADE.INI was never written. That pins down that the run stops at the patch error and does not carry on to the later setup steps.